Saving the document content (bytes, MD5, dossier node) in the F2 server code breaks when the current user info is not already an ESDH-specific user info, because the call expects one. It should work for any user info, keeping privilege checks, and also compile against the new mail namespace.

Right now the call that passes bytes, md5 and dossierNodeId hands `uinf` straight through. The callee probably expects an `EsdhUserInfo`, while `uinf` is a more general user-info type that is only sometimes that subtype. I don't want to change the callee's signature or every caller's type. Instead I pass `uinf as EsdhUserInfo` when it already is one, and otherwise wrap it with `new EsdhUserInfo(uinf, RolePrivilegeHandler.HasPrivilege)`. That way the privilege lookup still goes through `RolePrivilegeHandler` instead of being dropped. Because `as` binds tighter than `??`, the expression means what I want without extra parentheses.

This file also needs `using PrivaVia.Mail`, probably for the mail message that carries envelope sender and recipients. I still need to check that this does not make the `MailMessage` name ambiguous with `System.Net.Mail`. A test should cover both cases: an `EsdhUserInfo` passes through as the same instance, and a plain user info gets wrapped, with privilege checks answered by `RolePrivilegeHandler`.